Some source files import namespaces they never use, and in the VALVIVIO code a PolicyProductType enum now reaches files from two imported namespaces. Unused imports should be cleaned out so each file states only what it depends on and type names resolve without ambiguity.

This file imports FendeVan.Clients.Quanedor.Core.Types.Workflows and FendeVan.Core.Models.PolicyHierarchy alongside many other Quanedor and FendeVan namespaces. I believe nothing here uses either one, but I still need to confirm that before dropping them. If that holds, dropping both shrinks the set of names in scope. I am not sure either namespace declares a PolicyProductType. Elsewhere, files that import both enums get an alias to Quanedor's PolicyProductType, because the VALVIVIO code means that one. Here I prefer removing dead imports to adding another alias.

The rest of the using block and the CS0436 pragma stay as they are. The check is a clean build with no new ambiguity or missing-type errors, and existing behavior should not change. A test need not cover anything beyond the compile, since only imports move.